Two of the scene builders each define their own private panel helper that reuses the name of the shared static panel helper further down the file. Inside those builders the local version hides the shared one, so the shared helper (which can also attach buttons) cannot be used there, and readers see three panel helpers that behave almost the same. I want a single panel helper used by every scene, defined near the other small builders. The generated scenes must stay the same: the same objects, parents, buttons, and which panels start hidden or visible.

Right now the file has a static `Panel(GameObject parent, string name, params (string name, Action click)[] buttons)` near the level-select code at the bottom. It creates a hidden object under `parent` and adds a `Btn` for each name/action pair. The menu scene builder also has a local function `GameObject Panel(string name) => Obj(name, canvas, active: false)`. The level scene builder has another one, `GameObject Panel(string name, bool active = false) => Obj(name, ui, active: active)`. Each local one captures its own root, `canvas` or `ui`, and relies on that capture.

The problem is the shared name. In C#, a local function hides an outer member with the same name, and overloads across the two are not combined. So inside those two builders, every call to `Panel` goes to the local version, and the static helper cannot be reached. That makes the code easy to misread: three helpers, two of them identical apart from the root they capture, and one that takes an extra flag.

I will delete both local functions and pass the parent explicitly: `Panel(canvas, "ModePanel")`, `Panel(ui, "LevelComplete")`, and so on. I also move the static helper up next to `Obj` and `Btn`, with a short comment, so it is found where the other primitives live. I considered giving the static helper an `active` parameter to match the level builder's local version. But only one call uses it, `Panel("CarControls", true)`, and a "panel" that starts visible is really just an object. So that call becomes `Obj("CarControls", ui)`. This relies on `Obj` defaulting to active. That is probably true, because the menu builder already creates the visible `MainPanel` with `Obj("MainPanel", canvas)`, but I will confirm `Obj`'s default before relying on it.

Behaviour has to match exactly. With no buttons passed, the static helper's loop runs zero times, so `Panel(ui, "Loading")` gives the same hidden, empty object the local version did. The existing `Buttons(...)` and `Press(...)` calls keep adding buttons after the panel is created, so button order and click targets stay the same. I am deliberately not folding those button lists into the `params` argument now. The level builder's buttons call `lc.ButtonClick(n)` by name, and the menu's `Press` picks its parent by index into `c.menus`, so rewriting them is a separate change and carries more risk. Every panel still gets the same parent it had through the captured variable: `canvas` in the menu scene, `ui` in the level scene.

Other callers of the static helper, such as the level-select scene, already pass the parent, so they need no change. Moving the method within the class does not matter to C#. Before finishing I will check that no other builder still declares a local `Panel` that would hide the shared one again.

A test should build each scene and check, for every named panel, that it has the same parent and the same `activeSelf` as before. That means all the other panels start inactive, `MainPanel` and `CarControls` start active, and `RobotControls` starts inactive. It should also check that the child button names and counts under `LevelComplete`, `RateUs`, `PauseMenu`, `Popup`, `Objective`, and the two control sets are unchanged. On the menu side it should check that `c.AskToRate` is still `c.menus[4]` and that `c.askToQuit` still starts hidden.